Baseline correction does not work on a motion record whose acceleration never changes sign, such as an all-zero record. It should handle that case by treating the whole record as one segment. A silent record should save as all zeros.

The calculator seeds its segment boundaries with the pair -1 and length. It then probably adds a boundary wherever the record changes sign. When the record never changes sign, those seed values are the only boundaries, so the first segment starts at index -1. That likely indexes the acceleration array out of range, or at least misplaces the start of the only segment, so saving the corrected motion breaks. The nearby comment already says the algorithm may begin at zero, and it assumes entry zero is zero or close to it. So starting the first bound at 0 is the natural fix.

I could special-case the no-crossing path instead. But changing the seed keeps a single code path, and the whole record becomes one segment from 0 to length. I still need to check whether anything downstream compensates for the -1 with a +1 offset. In the test, I add a silent 500-sample motion to the existing drift test, save it through SaveCorrectedMotionCommand, and assert that every corrected acceleration is exactly 0. The drift assertions should still pass.